When a shared link is a YouTube video, the thumbnail address saved with the page is worked out apart from the branch that shows the YouTube thumbnail. The saved address should be settled where the thumbnail is chosen, so the display and the stored value cannot drift apart.

Right now, when `videoId` is non-empty, the share form calls `SetYouTubeThumbnail` but leaves the local `thumbnailUrl` alone. Later, `pageData.ThumbnailUrl` gets a conditional: the YouTube maxresdefault address when `videoId` is set, otherwise `thumbnailUrl`. So the YouTube URL format is decided in one spot and the choice repeated in another. Any code between the two that reads `thumbnailUrl` probably sees a value that is not the YouTube one.

I'll set `thumbnailUrl` to the maxresdefault address inside the YouTube branch. The `pageData` assignment then becomes a plain copy of `thumbnailUrl`. This is simpler than keeping the ternary. I need to confirm that `thumbnailUrl` is a writable local at that point. I also need to check that nothing between the two spots reassigns it for YouTube links, or the stored value would change. The `pageData` null check stays as it is. A test should pin down three cases:
- A YouTube link stores the maxresdefault URL for its `videoId`.
- A non-YouTube link keeps whatever `thumbnailUrl` the else path produces.
- A null `pageData` is still skipped without error.